Shop-bound SMS notifications for an order can mix sources. Whether the notification is enabled follows the sales channel's "custom SMS to shop" setting. The message text and the destination phone number follow the channel's "custom SMS to customer" setting instead. A channel that customises only one of the two therefore gets the wrong text or number. Shop notifications should take the enabled state, text and number from the same channel setting.

Right now GetMessage and the method that picks the notification phone number both look up the order's sales channel. They use its values only when UseCustomNotificationSmsToCustomer is true. NotificationIsEnabled decides on UseCustomNotificationSmsToShop. These are shop-facing notifications, so the customer flag is the odd one out. A channel with ToShop set and ToCustomer unset ends up enabled on the channel's terms, but it gets the shop's text and shop number. The reverse setup sends channel text and the channel number when the shop's own settings should govern. The GetMessage doc comment even describes this as a known mismatch.

I'm switching both conditions to UseCustomNotificationSmsToShop rather than changing NotificationIsEnabled to the customer flag. The ToShop flag is the one that matches what these methods produce. The rest of each method stays as it is: a null channel goes to the shop path, a blank channel message falls back to the shop, and the shop path requires Enabled. The phone method's doc comment and GetMessage's summary need updating so they describe the flags as shared. Tests should cover two channel setups. With ToShop true and ToCustomer false, both text and number must come from the channel. With ToShop false and ToCustomer true, both must come from the shop. A test with no matching channel should still reach the shop path.